Several test fixtures keep their own private copies of the same scene helpers: building a ground plane, placing tagged box colliders, finding spawned clones, comparing vectors approximately and counting how often a clip played. The copies have drifted apart in signatures and defaults. They should live once in the shared test base so every fixture builds scenes and asserts the same way, and new tests don't copy them again.

Today MiscTests has its own Clones(string), Near and a Ground(tag) that makes a 100×100 box and always puts it on layer 8. WeaponTests has a Box(x, y, z, tag) that relies on the collider's default size, a Clones that takes a prefab, and a Times counter. PlayerTests builds a 200×200 ground inline. These are near-duplicates with different shapes, which is why they drift. I'm moving one version of each into SceneTest as protected static members. Ground is 200 wide, its tag defaults to "Untagged" and its layer defaults to 0. So MiscTests callers that need layer 8, probably for a layer-masked ground raycast such as the footprint and blood-pool ones, must now pass 8 explicitly. Box takes the tag first, sets an explicit size that defaults to 1, and uses the tag as the object's name. Clones matches by name, so callers pass prefab.name.

SceneTest needs System.Linq and Xunit, plus an Object alias so UnityEngine.Object is chosen over System.Object. Each fixture's private copy has to go, or its callers would still bind to it. The PlayerTests SendMessage calls can switch to the existing Send helper. Some footprint and blood-pool tests may notice the bigger ground, so I'll check them. Done right, every existing test passes unchanged in what it asserts.